The Mercury access level group items service no longer fits the shared items-service contract, which now passes a force option when adding doors and elevators. Mercury should accept that option so callers work, with its add behaviour unchanged. A misleading comment about QtyTimezones also needs correcting.

Right now AddItems on the Mercury service takes only the access level group and the items. It packs one access level per controller and returns just the items queued for download, or an empty array when nothing matched or nothing changed. The shared contract now passes a force flag on add, probably defined in the abstractions interface, so this method has to take it too. Mercury has no use for forcing. I will add the parameter, leave it unread, and say so in the doc comment so nobody assumes it changes anything. I will not keep a two-argument overload beside it, because that would leave two entry points to the same behaviour. Other callers of AddItems still need a look so they pass the flag. DeleteItems in the sibling partial is moving to the API group type and IEnumerable<Guid> in the same way.

The comment in the door query is also wrong. It says the time schedule set is loaded from QtyTimezones and that a mapping turns a count into a set index. The store's member lookup compares TimeScheduleSet directly to controller.QtyTimezones, so QtyTimezones already is the set, and the mapping turns it into ExtendedTimeSchedules. A test should check that AddItems returns the same queued items whether force is true or false. It should also check that it still returns an empty array when nothing matches.